The generated DASTA4 model classes carry redundant `(object)` casts in equality checks, such as the compare-exchange loops of the `PropertyChanged` accessors and property setters like the one for `katetr`. This clutters the code and draws redundant-cast diagnostics. The generated code should read cleaner while keeping the same reference-identity behaviour, across every generated file.

The `PropertyChanged` add and remove accessors loop on `Interlocked.CompareExchange` until the returned `handler` is the same instance as `prev`. Today both sides are cast to `object`, but casting one side is enough. Once an operand is `object`, C# uses reference comparison and never the `Delegate` equality operator, which would compare invocation lists. That distinction matters. Value equality of two delegates with the same targets could end the loop before the exchange actually succeeded. So I keep the cast on `prev` and only drop the one on `handler`. The `katetr` setter compares `(object)value` against `this._katetr`, and there I drop the cast entirely.

That last case is the one to check. If the collection type behind `_katetr` overloads `==`, the bare comparison would stop being a reference check. I need to look at that type before applying the same cleanup to the other generated setters. Since the output is generated, I should update the emitting logic rather than hand-edit files. A test should confirm that subscribing and unsubscribing handlers still works. It should also confirm that assigning the same collection instance skips re-parenting while a new instance sets `__Parent` on each item.